When a vendor category's downloads are collected in the branch that matches the requested download type or the unpublish type, auto-synced downloads are still pulled in alongside manual ones. Only enabled downloads that are not auto-synced should be picked up there. Auto-synced entries should not be reported as if they were manually managed.

Right now, in that else branch, `vendorCategoryDownloads` takes every enabled download from `_sqlDataAccess.GetDownloads()` with the category's `CategoryId` whose `DownloadType` is either the requested `downloadType` or `(int)DownloadTypes.UnPublish`. Nothing here looks at `isAutoSync`, so auto-synced downloads get mixed into the list. The smallest fix is one more predicate in the same `Where`: `x.isAutoSync == false`. I'm writing it as an explicit comparison, not a negation, to match the existing `x.IsEnable == true` style. If `isAutoSync` turns out to be nullable, an explicit `== false` also drops null rows, which still needs a look.

I'm leaving the other branch alone, because its filter isn't part of this problem. Someone should check whether other callers of `GetDownloads` need the same exclusion. A test should seed one enabled download for the category with auto-sync on and one with it off, both with a matching type, and assert that only the non-auto-sync one comes back.